When the application has been in use for more than a day, `main` shows a test-period reminder window at startup. Our UI test helper `Bedienen` only knows how to dismiss message boxes, standard dialogs and print previews. The reminder stays open, so the startup test hangs or fails depending on the date it runs.

The helper should acknowledge these reminders with OK, just as it does for message boxes, and record their titles in `Meldungen`. It must never dismiss the dialog that the test itself is driving. The tests should then pass on any day.

Right now the timer in `Bedienen` runs every 50 ms and walks `Application.OpenForms`. Any form whose type name is "MessageBoxForm", "DialogForm" or "PrintPreviewDialog" gets its title added to `Meldungen`. Then its `DialogResult` is set: OK for a message box, Cancel for the other two. The test-period reminder is its own form type, Form12. It matches none of these names, so the timer ignores it. It is probably shown modally by `main`, so the UI is blocked until something closes it. `Bedienung` then never gets control, and the startup test in StartTests stalls.

I'll turn the name check into a Select Case. "MessageBoxForm" and Form12 get OK, "DialogForm" and "PrintPreviewDialog" get Cancel, and every other form is skipped. Only forms that were actually answered go into `Meldungen`. This keeps the mapping in one place and makes adding future reminder types easy.

The reminder is informational, so OK is the right answer, not Cancel. Reading the reminder's own logic is none of the helper's business. It only answers what appears, like any other message. I also want a guard that skips `Dialog` itself. The form under test could be one of these types, for example a print preview that a test opens on purpose. The watcher must never close the very form that `Bedienung` is operating on. The doc comments on `Meldungen` and `Bedienen` need to mention the reminders and explain the OK-versus-Cancel split.

In StartTests, `Assert.Empty(Meldungen)` is no longer true on every day, because from the second day `main` shows the reminder. The test should instead assert that every recorded title equals "MediDate - Testversion". That still catches any unexpected "new file" notice, while tolerating the reminder. While in there, I'll give the arrays that the lambdas assign an explicit `Nothing` initializer, one per declaration, so the compiler stops warning about use before assignment. The tests should pin down that startup completes with the three lists filled, and that only the reminder title appears in `Meldungen`.